The sign-in tests build their own site under the key "si7", and every path, address and page name in them carries that prefix ("/si7-login", "ann@si7.example", "Secret Si7"). That key says nothing about the tests and may overlap with keys or paths that other test classes create in the shared program fixture. The sign-in site should get a distinct, readable key, with all of its pages, addresses and passwords following it, so the tests stay isolated. Registration, sign-in, password reset, lockout and password-protected page behaviour must be checked exactly as now.

The constructor asks `_program.NewSite(Host, "si7", out _siteId)` for a site and, only when that call returns true, sets up the home page with the header login module, the LoginRegister page at "/si7-login" with its two module settings, the registration form, and the PasswordReset page at "/si7-reset". Each test then uses that prefix in URLs, return-URL query strings, e-mail addresses, the lock contact address, and the name and title of the password-protected page. Since the fixture is shared, this key is what keeps the class's data apart from the rest. "si7" is opaque, and I would rather use a key that cannot be confused with another class's. I still need to check that no other class already uses "inn".

I want to change the key in one go and carry it through everything that derives from it. The alternative is to keep "si7" for the site and rename only some paths, but that leaves a mix where a stray "/si7-..." literal could point at a page this site does not have. A single prefix, "inn", used for the site, the "/inn-login", "/inn-reset", "/inn-secret" and "/inn-password" pages, and the "@inn.example" addresses keeps the tests consistent and easy to grep.

Several strings are linked and have to move together. The encoded return URL "%2finn-subs" must match the asserted Location "/inn-subs". The reset-link regex "/inn-reset\\?pwrk=(\\w+)" must match the path given to AddPage, otherwise the key comes back empty and the NotEqual check fails. The FixedUrl row's Url '/inn-secret' must equal the page path. The page title "Secret Inn" must match the final Contains assertion. The lock contact "help@inn.example" must match the expected lockout message.

For the passwords I am replacing "Secret-77" with "Secret-Inn" and the wrong attempt "Secret-78" with "Secret-Ink". The wrong one still differs from the right one by a single character, so the test still shows that a near miss is refused. The SQL check that the stored Password is NOT LIKE '%Secret-Inn%' still confirms the plaintext is not stored, and the substring is distinctive enough to avoid a false match. The uppercase "ANN@inn.example" login stays, so case-insensitive email matching is still covered. "Old-pass-1", "New-pass-2", "New-pass-3", "Right-pass-1" and the wrong-N passwords carry no prefix and can stay as they are.

Nothing else in the class should need to change. The `Authenticate` helper and the cookie handling work on the fixedUrl id and `_program.BaseUrl`, not on paths. `RegistrationForm` and `Register` take the site id and the paths as arguments, though I should confirm that neither hard-codes the old prefix. The page name "Si7Secret" becomes "InnSecret" to match.

The tests should keep checking the same behaviour under the new names. Registration stores a hashed password and sends the welcome mail. A wrong password is refused, and a case-insensitive login redirects to the return URL. The reset key works exactly once and rejects a mangled key. The second wrong attempt locks the account and shows the site's contact address. The protected page prompts until it holds a valid cookie. Even if the whole suite passes, a reference to the old prefix could have been missed.